Product categories from the older till's catalogue can be read but not edited. The catalogue editor needs to create new categories and save changes to existing ones through the XML API. It also has to show how many items each category holds, and let staff switch a category's availability hours on or off without deleting the times they typed. Without this, categories have to be managed outside the editor, and the availability settings cannot be turned off cleanly.

Today ProductCategory works out UsesStartTime and UsesFinishTime on the fly, from whether AvailabilityStartTime and AvailabilityFinishTime parse as a TimeSpan. An editor checkbox cannot bind to those properties, and switching the hours off would mean clearing the text. I am turning them into settable properties backed by nullable bools. Until someone sets them, they still fall back to the parse check, so categories read from XML behave as they do now. Once set, the explicit choice wins.

For saving, I am giving the category the same PostData shape that Supplier uses, built from id, name, color, settings, both availability times, customtax, sortorder and parentid. I am not adding a separate flag field. A time goes out only while its Uses flag is on, and otherwise it is sent empty, so the till drops it. Name is escaped with Uri.EscapeDataString and allows for null. CustomTax is nullable and goes through ToString with InvariantCulture, so a null becomes an empty value and a decimal never picks up a comma separator. The time strings are sent without escaping. They are probably safe as plain digits and colons, but I should check that. Add calls AdminApiFunctions.Call with AddCategory and parses the "ID" response property into ID. Update calls UpdateCategory. ProductCount is a plain property, and Products.UpdateCategoryProductCount is meant to fill it. That method still needs to be written or checked, and so do the AddCategory and UpdateCategory actions on ApiRequest.ApiAction.

Tests should pin down the following. With the flag unset, UsesStartTime follows the parse check. With it set to false, the start time is sent empty even though a valid time is stored. A name with & or = in it is escaped. CustomTax formats with a dot in any culture.